When the dungeon sign board opens, it always requests portal raid info with the field packet type, whatever scene is loaded. In the base and lobby scenes the request should use the map portal packet type, so those scenes get correct raid info. Other scenes should keep today's behaviour.

Right now, when the sign board is open, UI_DungeonSignBoard sends one request. It builds an MMO.Request_PortalWarp with CM_PORTAL_RAID_INFO and the portal index and sends it through WorldMap_PacketManager. The comment states plainly that it always uses the field packet type. In base and lobby scenes the portal is a map portal, so the field request is probably the wrong shape or is read wrongly, and the raid info for that portal does not come back correctly.

I'll switch on GlobalUtil.GetApplicationLoaded_SceneType(). E_SceneType.BASE and E_SceneType.LOBBY will send MMO.Request_MapPortalWarp with the same protocol id and the same portal index. Every other scene type falls through to the default and still sends Request_PortalWarp. I prefer this to changing the request classes, because the difference depends on which scene is loaded, not on the packet. Other spots that send portal packets probably need the same scene split, so I still need to check them. A test should check that BASE and LOBBY send the map request, that a field scene still sends the field request, and that the portal index is the same in both.